Several parsers call ToString() on values that are already strings before trimming trailing newline characters or copying list entries. The extra calls add noise and make the types look uncertain. Clean them up across the parsers without changing any output.

When "CompleteSysLogMessage" is requested, this file assigns nodeWhat from Message and then trims trailing newline characters with nodeWhat.ToString().TrimEnd(Environment.NewLine.ToCharArray()). It does this in two places. Since nodeWhat is assigned from Message and then passed to TrimEnd directly, it is probably a string already. On a string, ToString() just returns the same instance, so the call does nothing. Dropping it leaves the trim unchanged: any trailing run of '\r' and '\n' is still removed, in any order. One edge case is a null Message. The old code would already throw on ToString(), and the new code throws on TrimEnd, so that behavior is not affected.

The same redundant pattern appears in other parsers, on message and nodeWhat. It also shows up in the XML builder, where list entries such as listWho[i] and listWhat[i] are turned into string values. I am removing them all together so the code stays consistent. I still need to confirm those lists are typed List<string>; if any holds objects, the ToString() stays. Tests can compare parser output on messages with and without trailing CR/LF before and after the cleanup.